Whenever YSDK.Init returns false, YManager never resolves the per-platform ad unit data, so m_adUnitData stays unset. Any later code that reads it then has nothing to work with. The ad unit data should always be resolved at startup, whether or not SDK initialization succeeds.

Right now YManager sets Screen.sleepTimeout and then calls YSDK.Init with m_dradetecAdsAccountId. Only inside the success branch does it assign m_adUnitData from YSDK.GetAdUnitPlatform(gameObject), and after that it registers networks such as admob. If Init fails, the field is never assigned. Any code elsewhere that later reads m_adUnitData probably hits a null or empty value. The value only describes the platform's ad unit identifiers for this gameObject, so it doesn't seem to depend on Init succeeding.

The simplest fix is to move that assignment to just before the Init call. The network registration stays inside the success branch. One thing I still need to check is whether GetAdUnitPlatform relies on any state that Init sets up, because calling it first changes that order. A test should confirm that m_adUnitData is non-null after startup in both cases: when Init succeeds and when it fails.